The receiver code in Wellanor.Server is hard to read because some local names say the wrong thing. The unhandled-exception lambdas name their parameters `obj` and `method`, though they are really the event sender and its arguments. The bytes cut from a received beacon packet are called a "hash", though they are the packed BeaconInfo. I want names that describe the data, with no change in behaviour, so the receive path is easier to maintain.

In BroadcastReceiverThread and DataReceiverThread, the UnhandledExceptionEventHandler lambdas take `(obj, method)`. The delegate's parameters are a sender and UnhandledExceptionEventArgs, so "method" is misleading. Neither body reads either parameter; each only logs an error and sets requestRestartBroadcastReceiver or requestRestartDataReceiver. Renaming them to `sender, args` is therefore purely cosmetic. I keep the lambdas rather than turning them into named methods, because the handler fields are unsubscribed and reassigned on each thread start, and that pattern stays as it is. In the beacon branch, the SubArray call takes everything after the first 4 bytes, and that slice is fed straight into PacketUtil.Unpack<BeaconInfo>. It is not a hash; it is the packed beacon. Calling it `packedBeacon` makes the Unpack call read correctly.

This is part of a wider naming cleanup. The icon and auth reply builders get similar renames, and the literal 0x11000003 gives way to ServerPacketType.WAIT_FOR_AUTH elsewhere. Nothing here changes offsets, lengths or control flow. No new test is needed. The existing WAIT_FOR_AUTH round-trip test should still pass, and a compile plus that test run is enough to confirm the rename is complete within each scope.